The serial-port send methods in the SERIAL view name their payload parameter "date", and their XML doc comments say the same. It misleads anyone reading or calling them. The parameter should be called "data" everywhere it appears, and the methods should behave exactly as they do now.

Both port_Send overloads, the byte[] one and the string one, take a parameter called date. They pass it to comm.Write, either as the whole byte range from 0 to date.Length or as the string itself. The param tags in the doc comments also say "date". The name is simply a typo for "data", and it reads as if the methods take a timestamp. The fix is a rename of the parameter, its doc tag and its uses in both overloads. The null check, the open check, the try/catch that returns false, and the untouched send_count all stay as they are.

The one risk with a rename is named arguments. A caller writing port_Send(date: ...) would stop compiling. The wrapper in the Util class passes its argument by position, and I'm renaming its own date parameter to match. Other call sites probably pass positionally too, but a build will confirm that. No behaviour changes, so there is no new test to write. A clean build and the existing send paths working as before are enough.